After the recent renaming pass across the game session and entity types, the seeking orb in the rendering code still refers to the old names. It still holds its owner as the old unit type, calls the old liveness and damage methods on it, and reaches the particle system through the old session accessor. It needs to match the current names so it builds and behaves as before. An orb should still fly at its owner, hit it on behalf of the attacking enemy, and show its trail, launch and impact effects. It should still expire quietly if the owner is gone or has no health left.

Today SeekingOrb keeps a readonly owner typed as Monster, along with an Enemy attacker and the owner's puid. Update ends the orb quietly when lifetime reaches zero, when the owner is null, or when owner.IsAlive() is false. The impact path marks the orb expired first and returns early if the owner is missing or dead. Otherwise it calls owner.TakeHit(ownerPuid, attacker), then attacker?.RegisterHit. The launch burst, trail sparkles and impact explosion all go through GameSession.GetInstance().Particles(). Every one of these calls sits in a try with an empty catch.

The other files I'm updating in this pass reach the particle system through GetParticleSystem(), and Enemy now exposes IsAlive(), so this file is out of step with the names around it. The thing the orb seeks and damages is a Building. On that type, what I need is HasHealth() for the liveness check and TakeDamage(puid, attacker) for the hit. I could keep a small alias or an adapter so the old Monster-shaped calls still resolve. I'd rather not, because that leaves two names for the same concept and makes the next reader guess which one is right. I'll retype the field and the constructor parameter as Building and switch each call site in this file directly. The constructor signature changes its owner parameter type, so every place that constructs a SeekingOrb has to pass a Building. I still need to check those callers, since they probably hold the owner under the old type today.

I want behaviour to stay exactly as it is. The expiry check keeps the same order and the same null guard, just with HasHealth() in place of IsAlive(). On impact the orb is still marked expired before anything else, so a throw from TakeDamage or the effects can't leave it alive. A missing or healthless owner still means no damage and no impact burst. The particle counts, colours and scales are unchanged; only the accessor changes. I'm leaving the swallowing catch blocks alone. One thing to keep straight is that IsAlive() now reads as an Enemy method elsewhere, while the owner check here must use the building's HasHealth().

A test should confirm three things. First, an orb whose owner has no health, or is null, expires on its next update without calling TakeDamage or spawning the impact explosion. Second, an orb that reaches a live owner calls TakeDamage exactly once with the stored puid and attacker, then RegisterHit on the attacker. Third, an orb whose lifetime runs out expires without dealing damage.